Two problems on the labeling setup screen. First, if I tick "do not prompt again" in the inheritance warning and answer No, the screen stops asking after that and silently behaves as though I had answered Yes. Only a Yes should be remembered; a No should leave the prompt in place. Second, when one row's labeling rule can no longer be found, the whole rule column, and sometimes the whole grid, turns red. Only that row's cell should turn red, so users can see which label class is broken.

In the warning form, btnConfirmWarningNo_Click writes the subkey value as 1 under "Software\\SeldeVik LabelManager" whenever chbxStopPrompting is checked. Its own comment says later prompts for that subkey then return Yes without asking. A No therefore turns into a permanent Yes. I could skip the registry write on No altogether, but I will keep the write and store 0. That keeps the "user saw the box" record while still meaning "ask again". I should confirm that the code reading SuppressInheritanceWarning only suppresses on 1, so that a 0 really leads to a fresh prompt.

In the rule column handler, a missing rule sets a tooltip and then changes tgn[HandledColumnIndex].Style.ForeColor in place. That Style object can be the grid's shared default style, so the red spreads to every cell using it. The fix is to give the cell its own new DataGridViewCellStyle with a red ForeColor rather than changing whatever object is there. This does drop any other per-cell style settings on that cell, which I think is acceptable for an error state. While in that handler I also want to stop RuleNameFormatHandler being subscribed again each time the combo is repopulated. Unsubscribing right before subscribing keeps one subscription per rule.

Tests should pin both behaviours. The first test ticks the box and answers No on "Roads", expects the prompt to appear again on the next click, and checks that "Street name" is still labeled. It cleans up the registry value in a finally block so other tests are not affected. The second test gives "Street name" a rule name that no longer exists and reloads the cell through the rule handler. It then asserts that only that cell is red, and that "Highway name" and the grid's DefaultCellStyle are not.